Synchronisation needs to fetch the service documents a user can see that changed after a given time, oldest change first, and sometimes only those belonging to one letter. Today every caller has to assemble these query conditions by hand, and the copies can drift apart.

The helpers in the Client class already wrap the connection for queries such as GetClientsCount. Nothing there yet builds service-document conditions for sync. A caller has to call connection.CreateServiceDocConditions and then set id_User_Viewer, ChangedLaterThan and OrderByChangedAsc each time. I want one static method that takes a DateTime and a user id and returns the configured IServiceDocConditions. It returns the conditions instead of running the query, so callers can pass them to whatever GetServiceDocs they hold, and tests can pass them to their own connection. An overload adds id_Message by calling the base method first, which keeps the two from drifting apart.

Ascending order by change matters because sync probably advances a watermark from the last item it reads. The test should check three things. With DateTime.MinValue and the right letter, it returns the signed document. A different message id returns nothing. A cutoff one minute in the future also returns nothing.